The bag/warehouse sorting routine in the Shark namespace names its two working stacks `item1` and `item2`. Those names give no hint of their roles. One stack absorbs the other, and the other may be emptied and dropped from the list. Anyone reading or changing the merge loop has to work out from `MergeTwoItem` and the `--j` adjustment which is which. Please rename them so each name says what happens to that stack. Update the comment that refers to one of them. Behaviour must stay exactly the same.

The sorting loop walks `itemBagList` with an outer index `i` and an inner index `j > i`. It skips stacks whose `WarehouseIndex` sign doesn't match `isBag`. When `ItemTool.CanMergeItem` allows it, it calls `MergeTwoItem(item1, item2, true)`. On success both stacks go into `bindItem`. If `item2.ItemCount <= 0`, `j` is decremented, because the merge removed the emptied second stack from the same list. So the outer element is the one kept and the inner element is the one folded into it. The generic names hide that. The existing comment has to say "the emptied item2" just to explain the decrement.

I'm renaming them to `keptItem` and `mergedItem`. Both are declared just before the loop, so every use sits inside this block. The rename stays local: the wrong-container checks, the `CanMergeItem` and `MergeTwoItem` calls, the `bindItem.Add` pair, the emptiness test, and the comment's reference to the removed stack. Call order and arguments stay as they are. That matters, because `MergeTwoItem` probably treats its first argument as the destination, and swapping them would change results. I'm not touching `MergeTwoItem`'s own parameter names or restructuring the `--j` handling. Either would go beyond a naming fix and would need separate review.

The `else` branch after the merge call continues past this hunk and may still use the old names. I need to check the rest of the method and rename any later references, or it won't compile. No tests should need to change. Existing sorting tests, if any, should still pass unchanged: merged counts, `bindItem` contents, and no skipped elements after a removal.